The 500-point gap used to space out friends and non-friends picked for the in-game leaderboard is hardcoded in two places in GameCenter. It should come from the game's shared model so the spacing can be tuned in one place and stay consistent for both lists.

GameCenter builds two result lists from userResults. Friends are picked when their score is above 0 and beats the last picked score (yourScore) by more than 500. Non-friends are picked when their score is above 100 and beat yourScore by more than 500. Both lists use the same magic 500. Tuning the spacing would mean editing both spots and keeping them in sync. I'll point both comparisons at a single value on NinjaJump.UI.Game.GameModel, UserResultsIncrement, rather than adding a private constant in GameCenter. The game model is probably where gameplay tuning values belong, and other UI code can read the same number.

The thresholds of 0 and 100 and the strict greater-than comparison stay as they are. The comments still quote 500 and the "200, 600 and 900" example. Those are only right if UserResultsIncrement is 500, so I should check that value in GameModel. A test should feed scores like 200, 600 and 900 and confirm that 200 and 900 are picked. It should also check a score exactly yourScore plus the increment, which must be excluded.